The layer list setup in MainForm works the row height out twice for each layer, once for the row style and once to grow the LayerTable. The expression is copied in both places, so they can drift apart. It should be worked out once and used for both, with no change in behaviour.

For each entry in LayerList, the loop gives LayerTable a new absolute RowStyle sized to the layer form's Height plus its Margin.Vertical, then adds that same amount to LayerTable.Height. After that it places the LayerForm and the LayerButton in columns 0 and 1, in reverse order. The height expression is typed out twice. If someone later changes one of them, for example to add padding, the table's total height would no longer match the sum of its rows, and rows would be clipped or leave gaps.

I'll compute the value once into a local Integer, RowHeight, and use it for both the RowStyle and the height increment. The result is the same because the RowStyle constructor takes a Single and the Integer widens to it. I'm not changing anything else here. A test should check that the final LayerTable height still grows by the sum of the row heights across all layers.